The static helper that turns the host's language code into the three-letter code is named `LorsatecApplicationLanguage`. The name says nothing about what the helper does. It should be renamed to describe its job, "get the application language", so callers and readers can see its purpose at a glance. Behaviour must stay exactly as it is.

The public static method takes a culture name such as Navisworks' `RuntimeLanguage` and maps it to the code the conduit expects. Cultures it doesn't list fall through to "unknown". Its name, `LorsatecApplicationLanguage`, puts the company name where a verb should be, which doesn't fit its summary comment ("Parse the language code format..."). I'm renaming it to `GetApplicationLanguage`. That matches the usual getter style and the behaviour the comment describes. I'm not adding a wrapper or an obsolete alias. The old name only causes confusion, and the only caller here is the `ApplicationInfo` construction, which I update in the same pass.

The body and mapping stay untouched, so any culture returns the same result as before. The method is public, so I still need to search the wider solution, and any external consumers, for other references to the old name before removing it. In the same pass I'm fixing the similar wording slip in the `IHTMLElement` doc comment, "lorsatec and put pair" becomes "get and put pair". A test should call `GetApplicationLanguage` with a few known cultures and one unlisted culture, and check that the unlisted one still yields "unknown".